When a command in a parameter set fails during execution, whether the run records the error and carries on is decided by the StopFatalError setting. It should follow StopAnyError, so that the option users set for ordinary errors actually controls whether later steps run.

In the ErrH handler of ApplyParamsExecute, a failed command is reported through ParceError, passed to StoreErrorsByCommandObject, and WithError is set. Then vProperties("StopFatalError") is read twice. The first read decides whether OutputParams gets a "ParSet_" & StepN entry holding a clone of vLastError under FatalError. The second decides whether the function returns True so later steps still run. A failed command is an ordinary execution error, not necessarily a fatal one, so tying it to StopFatalError is the wrong switch. StopAnyError is the setting meant for this case.

Both reads have to move to StopAnyError together. If only one moved, the error could be stored without the run continuing, or the run could continue with no ParSet entry to show what failed. I am not combining both flags, because that would keep the mix-up. The path taken when StopAnyError is on still needs a look to confirm it ends the run. Other places that read StopFatalError for non-fatal errors probably need checking too. A test against the SQL stub should run a failing command with StopAnyError off and StopFatalError on. It should expect True and a ParSet_N entry carrying FatalError. With StopAnyError on, it should expect neither.